The tray menu and the app's interaction handling no longer agree on what each menu action is called. The tray raises one set of interaction names ("about", "check for updates", "reveal logs", "check for missing dependencies", "generate diagnostic report"), and the app's dispatcher expects differently spelled ones. As a result the UI project does not build cleanly, or tray items fail to reach the window they should open. Both sides should use a single shared set of interaction names, so that every tray entry, About included, reliably opens its intended window.

Right now the tray controller imports `UI.Controls.AppMenu` as a namespace. It raises `DesiredInteraction.SystemInfo`, `Updates`, `RevealLogs`, `CheckForDeps`, `RetinaTest` and `GenerateReport` from its menu items. The app's `User_WantsInteraction` switch matches on `Update`, `RevealLogFiles`, `CheckForMissingDeps`, `RetinaPerformance` and `GiveFeedback`. The two sides were written against different spellings, and probably neither fully matches the real enum. `DesiredInteraction` appears to be nested inside an `AppMenu` type under `UI.Controls`, not a namespace of its own, so a plain namespace import cannot bring it into scope. That import needs to become `using static UI.Controls.AppMenu` in both places.

I want one canonical vocabulary that the tray, the app and any window raising `WantsInteraction` all use: `About`, `Prefs`, `UpdatesCheck`, `Logs`, `DepsCheck`, `RetinaTest`, `DiagnosticReport` and `Feedback`. I could add alias members to the enum so old spellings keep compiling. That would give two names to one value, and duplicates in a switch don't compile in C# anyway. Renaming the call sites is the cleaner fix. In this file that means the About item, Check for updates, Reveal Log Files, the dependency check and the diagnostic report. Prefs and RetinaTest already use the right names.

Several things outside this file need a look. The app's switch should gain or keep cases for `About` and `DiagnosticReport`. The About case should open the new About window, and I still need to confirm the diagnostic report case is spelled the new way. Any other window raising interactions, such as the Luna window that the app subscribes to `User_WantsInteraction`, has to use the same names. The Debug group is built in the same method that creates the Diagnostics items, and the comment says `ShowDebugMenu` depends on that running first. The new Ctrl+Shift+D window binding that reveals the debug menu relies on that ordering, so I'll leave the construction order as it is.

For testing, the first check is that the project compiles with the static import. Beyond that, a test should click or invoke each tray item and assert the exact `DesiredInteraction` value passed to `User_WantsInteraction`. Each value the tray can raise should also reach a switch case in the app rather than silently falling through.